Several public methods in the charting code have parameters with opaque names such as aa and ab: the chart's SetData, the template helpers WriteTemplates, WriteTemplate and BuildMessage, and the SetName and SetDescription setters on StrategyInfo. Callers and tooltips give no hint of what each argument means, so the code is hard to read and easy to misuse. I want every parameter to carry a name that says what it holds, such as the baseline, the folder, the settings or the display name, with no change in behaviour.

Right now SetData takes the points list and a double called aa, which it stores in the threshold field before calling InvalidateVisual. WriteTemplates takes a string aa, used as the target folder for each template file, and an AppSettings ab that it never reads. WriteTemplate takes a folder and a (string, string) tuple whose Item1 becomes the file name and whose Item2 becomes the contents. BuildMessage joins two strings, a class name and a display name, and runs a Replace on the second one. The StrategyInfo setters just assign aa to their backing fields. None of this logic is wrong. The only problem is that the names hide what each argument is for.

I'm renaming parameters only: baseline, folder and settings, template, className and displayName, and value for the setters, which matches the value keyword the property setters already use. I'm keeping each method's shape, so WriteTemplate still takes its tuple. It stays a (string, string) tuple rather than a named tuple or a new type, and the unused settings parameter stays, so no call site has to change. The string-table calls and the Replace stay exactly as they are. I won't try to read what they resolve to.

One edge case is C# named arguments. A caller that wrote aa: or ab: would stop compiling, so I need to search the project for such call sites. The window code is getting the same treatment in its ReorganizeSections, MoveToPanel and SetGuidedMode helpers, so those should be checked together. The inline comment in WriteTemplates also refers to the parameter by its old name, which is worth a look. The existing tests should pass unchanged. If anything is added, it should confirm that SetData copies the list and that WriteTemplate writes Item2 to a file named from Item1 plus the extension.